The elevator script's MoveElevator coroutine uses scratch variables with numbered names like temp31 through temp36 every time it adjusts the lift's height. Each one is a copy of CachedTransform.position, but the names say nothing about that. This makes the movement and clamping logic harder to read and review than it should be. The same numbered-temporary style shows up in other scripts too. I'd like these names to say what the value is. Behaviour must not change at all: same movement, same clamps at top, middle and bottom, same sound and texture handling.

MoveElevator in ElevatorTwoLevel follows one pattern over and over. It copies CachedTransform.position into a local Vector3, changes its y, and writes it back, since a struct returned from a property can't be edited in place. That happens in the up and down branches driven by flipper, in the clamp to ElevatorTop, in the clamp to ElevatorMiddle on the way up, in the clamp to ElevatorMiddle - 0.01f on the way down, and in the clamp to ElevatorBottom. Each of these uses its own numbered local, temp31 through temp36. The numbers carry no meaning and make the blocks look more different than they are.

The fix is a rename. Each local becomes position, which says plainly that it is a working copy of the transform's position. Every block sits in its own scope: an if or else body, or one of the separate clamp ifs. So I can declare Vector3 position fresh in each one without clashing, and none of the copies lives past its block. Another option is one position declared at the top of the method and reused. But a value read at the start would go stale after each write-back, and every block would still need to re-read the transform. Declaring it inside each block keeps the reads exactly where they are now. In SplashMenu.Start the statements share one scope, so there a single position is declared once and reassigned. Here the block structure makes a separate declaration in each block the natural choice.

The arithmetic, the order of operations and the conditions all stay the same. The up and down steps remain ElevatorSpeed * Time.deltaTime. The top clamp still uses the strict > ElevatorTop. The upward middle clamp still needs >= ElevatorMiddle with flipper set and IsAboveMiddle false. The downward one still needs <= ElevatorMiddle with flipper clear and IsAboveMiddle true, and it still sets the lift 0.01 below the middle. The bottom clamp still uses <= ElevatorBottom. The audio checks and the FloorTexture swap stay as they are. I must not touch the 0.01f offset, because it keeps the downward stop strictly under the middle.

The same cleanup goes into the sibling scripts, where it is the same kind of change. Elevator's MoveElevator has temp27 to temp30. DropThis has DropIt and DropItSlow. SplashMenu has its Start offsets and leaf animation. In SplashMenu, RotateText also loses a pointless bool a compared against Rotate and tests Rotate directly.

There is nothing new to test. Any check should confirm the lift's behaviour is unchanged. Driving the coroutine step by step should still clamp exactly at ElevatorTop, pause at ElevatorMiddle going up, stop at ElevatorMiddle - 0.01 going down, and clamp at ElevatorBottom. A compile check is the main guard, to make sure no two position declarations end up in the same scope.